The private cache field behind `ConnectorOptions.BaseServerUri` is named `_BaseServerUri`, with an underscore and then a capital letter. That breaks the usual camelCase convention for private fields and probably trips the style rules or analyzers. Rename it to match convention, leaving the property's behaviour unchanged.

`BaseServerUri` lazily builds a `Uri` and stores it in a private nullable field. If the field is non-null, the getter returns it. Otherwise it makes sure `ServerUrl` ends with a slash, combines it with `CaltanorTenantId` plus a trailing slash, stores the result and returns it. The only problem is the field's name. `_BaseServerUri` mixes the underscore prefix with PascalCase, and private fields elsewhere probably use the `_camelCase` form. So I rename it to `_baseServerUri`.

This is purely a rename. The null check, the slash handling, the `new Uri(serverUrl, ...)` composition and the documented first-read caching all stay exactly as they are. The field is private, so this class is the only place that can refer to it. Reflection or serializer settings that look it up by name would still need a check. No new test is needed, though existing tests of `BaseServerUri` (trailing slash, tenant appended, value cached) should still pass.